Two test helpers each repeat the same block that starts a new Peglin run at cruciball level 0. That block sets the loadout, marks a new game, loads the run-start scene and skips the relic offer. Any change to how tests start a run has to be made twice and can drift. Starting a run should live in one shared place that both tests use.

Right now StartRunIntoTheFirstBattle boots "Init" and then does all of the following inline: it sets cruciball level 0 and class Peglin, copies the Peglin starting orbs and relics into StaticGameData, sets LoadMapData.NewGame and SceneToLoad, loads HostScenes.RunStart, and runs "wait 0.1" and "click SkipButton". Only after that comes its own "wait 9". The StartRun helper in the other test repeats the same sequence and ends with "wait 1.5". The only real difference between them is that final wait.

I'll move the shared part into a protected NewRun on the common test base, which already has Run. It ends right after the skip click and returns the output. Each caller then adds its own wait: "wait 9" here, and NewRun() + Run("wait 1.5") in StartRun. I keep the waits out of the helper because the two callers need different ones. The base needs System.Linq, Peglin.ClassSystem and UnityEngine.SceneManagement. The existing assertion that the active scene is "Battle" already checks that the refactored path still reaches the battle.